The duro29 form does not compile. Inside the form, the bare Left and Right calls resolve to the form's own position properties, not to the string functions. The random-access FileOpen calls pass the record length under the name Len, which is not a parameter that FileOpen accepts. One button handler also calls a print routine under what looks like the wrong name. The form should build again and keep its current behaviour: the same dates, combo items, department keys and record sizes. Other forms such as duro61 are being fixed for the same kind of problem.

This form does a lot of fixed-width text handling. It builds the default ddmmaa date from DateString with Mid, Left and Right. It rejects entries whose last two characters sort after "25". It fills Combo1 and Combo2 with first-of-month and last-of-month strings that end in Right(e1, 2). It pads the department code with Right("00" & Text3.Text, 2). It also opens MSTDEP as a random file with 150-byte records and the errorred files with 5-byte records. All of this is written as if it were VB6. Inside a Form class, Left and Right are Integer properties inherited from Control. A call like Right(e1, 2) therefore does not reach the string function, and the compiler rejects it. FileOpen's record-length parameter is RecordLength, so a named argument Len:= does not bind either.

For the string calls I want to write the full Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right at every site. Strings.Left would also work, and one duro72 file already uses it. But duro61 is getting the fully qualified form, and the helpers now moving into the Rutinas module already use it, so using Microsoft.VisualBasic keeps this project consistent. An Imports alias would hide the conflict rather than make it visible at the call site. Mid has no matching property on Control, so it can stay as it is. The arguments stay exactly the same. Right("00", 2), Right("        ", 8) and Left((tr + "  "), 2) will still give the same two- and eight-character values. The comparison with "25" stays a text comparison. The combo month match against Left(DateString, 2) is unchanged too.

For FileOpen I will pass the record length by position, with two empty slots before it. That matches the existing "OpenMode.Random, , , 600" calls in duro61. The values must stay at 5 and 150. The binary search after the again label steps over 150-byte records, and changing the width would misread every record. The five-pass loop that writes errorred and errorred1 needs the 5-byte length so that FilePut at record 1 writes the same layout as before.

In the handler that writes 3 to RECORD1.TXT and then prints, the call to imprimir2 probably should be imprimir3. Before I change it, I need to confirm that imprimir2 does not exist on this form. I also need to check that imprimir3 is the routine that expects the value 3 in RECORD1, so that I am not just changing the name to get a clean build.

Several related problems remain, and they stay as they are because they are outside this fix. The combo loops fall off the end if no item matches, February is always 29, and the year cutoff is fixed. The duro72 helpers moving into Rutinas may make the DIASMES1 call near label 300 resolve differently from the qualified Rutinas.DIASMES beside it. That still needs a look, but it belongs to the other form.

To check the work, the first thing is that the project builds with no errors on Left, Right or FileOpen. After that, a test should confirm the following with a known DateString. The InputBox default is day, month and two-digit year. Combo1 and Combo2 each have twelve items ending in the last two characters of e1, with the current month selected. Text3 values "5" and "123" give "05" and "23". The MSTDEP lookup reads the same record it did before, which shows that the 150-byte record length still holds.